When a reply's popover or the registration dialog opens, its text box does not get the keyboard. Users have to click into the field or press Tab before they can type. The field should take typing as soon as it appears. The tests should type without those workarounds.

The markup test types "Seen" into a new reply's text box. Before typing, it calls MakeKeyAndOrderFront on the main view controller's window. Its comment says that window holds the text box as first responder and, after a relaunch in the same process, is not the key window. The registration test does something similar: it sends a Tab first so that focus reaches the serial field. Both are workarounds for a popover or dialog that does not give its own field the keys when it is shown. I plan to fix that in the product code, probably where the popover and the dialog are presented. Making the window key only inside the tests would leave real users facing the same problem.

Once that is fixed, the test types directly on the main thread with no click in the box and no forced key window. The registration test drops its leading Tab. The test should check two things: the popover is shown key, and its text box, with no click, receives "Seen". The relaunch case still needs a look, to confirm focus holds when the main window is not key.